In PelotaFantasma, the two Transform fields have names like `t` and `myT` that say nothing about what they hold. Anyone reading the ghost-ball code has to trace Start to work out which ball is being followed. The fields should get descriptive names in the project's language, with behaviour left unchanged.

Right now Start looks at the active scene name. In "sceneEntrenamientos" it stores pelotaEntreno.transform in `t`, and otherwise it stores pelota.transform. It also caches its own transform in `myT`. FixedUpdate then copies `t.position` into `myT.position` each physics step. The logic is fine. The only problem is that the two short names hide their roles, especially `t`, which is set conditionally. I'm renaming them to `pelotaSeguida` (the ball being followed) and `myTransform`. Spanish fits the neighbouring names. I'm also touching a vague `aux` in Pelota's corner selection in the same spirit.

Both fields are private, so the rename stays inside this class. The inspector-exposed public `pelota` and `pelotaEntreno` keep their names, which means no scene or prefab serialization is affected. I keep the caching of `transform` and the FixedUpdate placement as they are. No test needs new assertions. The ghost should still track the correct ball in both scene types, and I'll check that by playing each.